The image proxy service fetches images in two places, once for plain output and once for scaled output. Each place builds its own web client and decides on its own whether to attach the current user's default credentials. That decision is to attach them only when the image lives on the same scheme, host and port as the current site. Because the same rule is written out twice, the two paths could drift apart. The code should keep this rule in a single place, and it should say what the rule is for.

Right now WriteImageFomUriToOutputStream and WriteScaledImageFromUriToOutputStream both start the same way. Each creates a CookieAwareWebClient. Each compares the URL of SPContext.Current.Site with the image URI using Uri.Compare over UriComponents.SchemeAndServer, case-insensitive and unescaped. When the two match, it sets CredentialCache.DefaultCredentials on the client. After that the methods split. One checks the Content-Type and streams the bytes. The other loads a Bitmap and scales it. The copied block is the part that decides where the user's Windows credentials go. If someone later tightens or loosens the comparison in one method and forgets the other, plain and scaled requests will behave differently, and nobody will see it.

I'll move the construction into a private static factory that takes the image URI and returns the configured WebClient. I'll also add a short comment saying credentials go only to the site's own scheme, host and port. Both callers keep their using blocks around the returned client, so disposal stays the same. I thought about a shared base method that opens the stream, but the scaled path builds a Bitmap while the plain path reads response headers first. A factory that returns only the client is the smallest shared piece that fits both.

The behaviour should stay exactly the same: the same comparison, the same components, the same string comparison, and the same client type. The factory still reads SPContext.Current, so it needs a live SharePoint context, as the inline code did. A test should check that a URI on the site's scheme, host and port gets default credentials. It should also check that a different host, a different port, or http against https gets none. Both image paths should still go through the factory.